Save files always land in a fixed location. In the editor that is the project's Assets folder, and in a player build it is the persistent data path. Callers that bootstrap the project container have no way to choose where saves go. We want to be able to pass a save directory when the container is set up, for example to isolate test runs or to keep editor saves out of Assets. When no directory is given, saves should go where they go today.

Right now `CreateSaveLoadService` is registered as a method group with the container. It builds a `LocalFileDataRepository` rooted at `Application.dataPath` when `Application.isEditor` is true, and at `Application.persistentDataPath` otherwise, always with the "json" extension. The factory only receives the `DIContainer`, so no outside value can reach it. That is the whole reason the location can't be chosen. The registration code appears to be inside `Process`, which probably needs to take a `saveDirectory` parameter. I have to check that signature and every caller.

I'll add a `saveDirectory` argument to the factory and register it through a lambda that captures the value. That keeps the repository construction in one place, where the alternative would be a separate config object registered in the container. A null directory falls back to the current editor/player choice via `??`, so existing callers behave as before if they pass null. An empty string is not null, so it would be used as-is and would not fall back. I'll update the comment to describe the precedence. A test should check that a given directory is used as the repository root, and that null still picks dataPath in the editor.